The cost-per-ton-as-fed calculation uses local names that say the opposite of what they hold: the dry-matter amount is called as-fed, and the as-fed amount is called a DM fraction. Readers can misjudge the formula. The names should match the quantities, with results unchanged.

Where AName is "Cost", the code takes the diet's dry-matter amount from CPackage.DIET_TOTAL_AMT_DM_METRIC but stores it as DietAF. It reads the dry-matter percentage from DIET_TOTAL_DM_PCT and turns the two into an as-fed amount with SafeDiv(100 * amount, pct), but calls that result DietDMFr. Cost times 1000 divided by that as-fed amount is then shown as "$/ton As Fed". The arithmetic is right. Only the names are wrong, and they invite someone to "fix" the formula into a wrong one.

I'll rename the locals to say what they are: dry-matter kilograms, dry-matter percent and as-fed kilograms. Each expression and SafeDiv call keeps its form, so the result cannot move. A zero DM percent is still handled by SafeDiv, as before. A test should pin ANum for a known cost, DM amount and DM percent, and the zero-percent case, so that later edits cannot change the value. Other misleading names in related code, such as the ration totals and the feed estimate helpers, probably need the same review.